DoUpdateButtonsEnabled can be called from a background thread, and it sets the Enabled state of the flat-view and tree-view buttons before checking whether it is on the UI thread. That touches WinForms controls from the wrong thread. Both buttons should be updated only on the control's own thread.

Right now DoUpdateButtonsEnabled sets buttonShowFlatView.Enabled and buttonShowTreeView.Enabled to true as its very first step, ahead of the InvokeRequired check. When a worker thread calls it, those two properties are written off the UI thread. Then the method marshals itself through Invoke, and the marshalled call writes them a second time on the proper thread. The first write is unsafe and does nothing useful. WinForms controls are meant to be accessed only from the thread that created them. Depending on whether a debugger is attached, this can throw an invalid cross-thread operation or fail in ways that are hard to reproduce.

The fix is to move those two assignments into the else branch, just ahead of the Checked logic. That way every control access happens after the thread check. The outcome on the UI thread stays the same. A sibling window has the same method with the same early writes, so I'll apply the same change there. A test should call the method from a non-UI thread and confirm it raises no cross-thread exception and that both buttons end up enabled.